When the DialogSelect popup is closed by its host instead of through its own buttons, for example by pressing outside it or the host's close control, it only hides and never cancels. The pending selection is left unresolved. Closing the dialog any way other than confirming should count as a cancel.

DialogSelect renders a dialog component and binds its Visible parameter to IsOpen. The VisibleChanged callback only assigns the new value to IsOpen. So when the dialog component closes itself and reports false, IsOpen goes false but OnCancel never runs. Whatever OnCancel does to finish or reject the pending selection is skipped, and the caller is probably left waiting on a result. I route that path through OnCancel when the value is false, then assign IsOpen as before. I keep the cancel logic inside the callback rather than in the IsOpen setter. Other code may set IsOpen to false after an accept, and a setter hook could wrongly cancel an accepted selection.

Edge case: if OnCancel itself sets IsOpen to false or raises a close event, I need to check that the cancel is idempotent. Otherwise a result could be completed twice. The VisibleChanged(true) case keeps its current behaviour. A test should check three things: an external close with false yields a cancellation exactly once; a normal accept does not also cancel; and IsOpen ends up false.